Several UI test classes, this one included, each carry their own private copies of the same small helpers: running SQL, reading rows back, raising a control's protected event method, and acting on a modal dialog once it appears. The copies drift and clutter every test file. There should be one shared set that all tests use, and each test should keep behaving exactly as it does now.

This test class defines private Shared helpers of its own. Rows returns the rows of a query through BusServices.Db.GetDataSet. Exec runs a statement through BusServices.Db.Execute. Raise reflects on a control's non-public instance method and invokes it with the given EventArgs. WhenShown starts a 100 ms Timer that scans Application.OpenForms for the first visible form of type T, stops the timer and runs the action on it. QuickInvoiceTests, ApprovalTests and RgaTests carry near-identical copies. The Ui module already holds the shared plumbing (Pump, Pick, Commit, Login), so I am moving Rows, Exec and Raise there as Public members rather than building a common test base class. WhenShown probably belongs there too, but I still need to confirm the shared version exists before I delete this one.

In Ui, Raise takes its EventArgs as optional and falls back to EventArgs.Empty. That means existing calls that pass arguments still bind to the same method overload. Once the private copies are gone, the unqualified calls in this class have to resolve to the Ui members. I need to check that the module is reachable without qualification from this test project. The Tick helper and the test bodies stay as they are. No new test is needed. What matters is that every test in this class still passes against the shared helpers, especially those that depend on WhenShown for modal dialogs.